Several small problems in the game window. In cribbage, players can't type scores into the score boxes, because focus jumps straight to the save button. The seat panels also colour cribbage players by a rank that isn't kept for that game.

Typing a score from the numeric keypad doesn't give a digit, so the box gets cleared. A score the award has locked can still be overwritten by typing. The game-ball-early limit on the loser's score applies only when team 1 wins.

The add-players dialog doesn't know about the two players currently at the table.

Right now txtTeamScore_GotFocus sends focus to cmdSaveScoredGame whenever either score box is entered. That fits eight-ball and nine-ball, where keys are caught on the save button and, outside nine-ball, written into the loser's box. Cribbage scores are larger and get typed directly, so the redirect gets in the way. I'll keep the redirect and skip it when peGameType is Cribbage. That's smaller than building cribbage-specific key handling into cmdSaveScoredGame_KeyUp.

In the KeyUp handler, the character comes from Convert.ToChar(e.KeyValue). That works for the top-row digits, where D5 gives "5". Numpad keys have different key values, so the character won't be a digit, the parse fails and the box clears. I'll turn NumPad0 through NumPad9 into their digit directly with KeyCode minus NumPad0 and keep the old conversion for everything else. That way non-digit keys still fail the parse and clear the box, as before.

The handler also writes to the loser's box even when the award has disabled it. I'll guard each write with the box's Enabled state, so a disabled box keeps its value. Nine-ball still writes nothing, since its score is fixed.

The GameBallEarly rule, which clears a loser score above 6 so it has to be typed again, only exists in the team-1-won branch. The old comment even says it's checked only when team 1 won. That looks like an oversight, not a design choice. I'll add the same peAward check to the team-2-won branch after the existing cap of 7. I'll also reword the comment so it no longer claims the rule is one-sided.

For the rank colouring, both seat panels read Rank(peGameType - 1) for cribbage. No cribbage rank is kept, so I'll use 0, which falls into the existing "no rank" handling. Seat 1 has a Select Case I can edit directly. Seat 2 reads the rank straight, so it needs an inline If. I should check that Rank's bounds don't break for cribbage anywhere else this form reads it.

cmdAddPlayers_Click passes only pqPlayers.ToList to frmGamePlayerAdd. The dialog therefore can't see poPlayer1 and poPlayer2 and may offer them again. I'll build the list from the queue plus both seated players. Whatever the dialog returns is still pushed onto pqPlayers, so the seated players must not end up re-queued. That depends on the dialog returning only new players, which I still need to confirm in frmGamePlayerAdd. I also need to check whether either seat can be Nothing when this button is enabled.

Tests should cover these points:
- Cribbage: focusing a score box keeps the focus there.
- NumPad7 and D7 both give "7".
- A disabled loser box doesn't change on KeyUp.
- Team 2 winning under GameBallEarly with a "7" typed clears team 1's box.
- Cribbage players get the no-rank colour.
- The add-player dialog receives both seated players.